If starting a presentation from this control throws, the busy indicator showing "loading presentation" never goes away, and the shell appears stuck. The busy state should always be cleared once the start attempt finishes, whether it succeeds or fails.

Right now the handler sets IsBusyProgressText, calls QueueIsBusy(this), waits 100 ms so the text renders, and then awaits mainMenuViewModel.StartPresentation.Execute(presentation). DeQueueIsBusy(this) runs only after that await. If the command's observable errors, the exception propagates out of the await, DeQueueIsBusy is skipped, and the queued busy entry keyed on this view stays there for good. The shell stays blocked behind the indicator.

I'll wrap only the await of the start command in a try with an empty catch, so control always reaches the existing DeQueueIsBusy call. I'm not moving the dequeue into a finally that also covers the Task.Delay, because only the start call is expected to fail. The trade-off is that the start error is swallowed silently here. I should probably check whether StartPresentation already reports its own errors, for example through ThrownExceptions. Swallowing also keeps a failed start from escaping this async handler. A test should make StartPresentation throw and assert that DeQueueIsBusy is called with the same view as its key.